The web installer does not finish reliably. After saving the settings, the app restarts before the Access database has been copied. On hosts that end the request as soon as the app unloads, such as Mono, the database never lands. The installer also looks for App_Data relative to its own folder instead of the site root. On success it sends the user to a login page that the admin area no longer uses. Installation should place the database in the site's App_Data and land the user on admin/login.aspx.

Today the install handler calls WriteInfoToWebConfig. If that returns no error, it immediately calls HttpRuntime.UnloadAppDomain and sleeps for 200 ms. Only after that does it run InstallSql, which copies the database. The comment assumes the copy still runs in this request. That holds only where the unload is deferred. On Mono the unload takes effect at once, so the request dies with the domain and the copy never happens. The sleep does nothing for that case. So the order has to flip: run InstallSql first, and unload only once it reports success, right before redirecting. The restart is still needed so the new web.config settings load, but it must come last. A side effect I accept is that when InstallSql fails, the domain is not unloaded. The error text goes to litMsg, and the config written earlier is not picked up until some later restart.

The second problem is path resolution. Both the name check and the Access case build their base with Server.MapPath("App_Data/"). That is relative to the current page, so it probably resolves to an App_Data inside the install folder, not the site root. Switching both to "~/App_Data/" anchors them at the application root. Keeping both identical matters, because the name check compares the resolved target's directory against baseDir. If the two differed, valid names would be rejected or the check would describe the wrong folder.

The success redirect points at adminLogin.aspx, relative to the install folder. The admin pages are being pointed at login.aspx under admin, so I send the installer to ../admin/login.aspx. A test should confirm three things: after a successful install the seltavik_ database exists in the root App_Data, the browser lands on admin/login.aspx, and a failing copy shows its message without unloading.